In the attachment list, Insert and Update are broken. Editing an existing attachment does not open that record in the edit dialog. After saving, the grid does not select the attachment that was just added or edited. The view and the edit dialog need to agree on which attachment is being worked on, so that users can edit and re-find their attachments.

Right now the Insert and Update branches in frmAttachmentView put the ID into ApplicationVariables.g_lngAttachmentTypeID. Insert sets it to zero and Update sets it to uspGrid.SelectedID. After OK, both read that same global back into uspGrid.SelectedID. That global holds an attachment type, not an attachment. frmAttachmentEdit is being changed to load its record from g_lngAttachmentID, as frmQuoteContactEdit already sets it. So the view and the dialog would talk past each other. I'll switch every read and write in these two branches to g_lngAttachmentID and leave the type global for type handling.

Insert still relies on the edit dialog writing the new ID back into g_lngAttachmentID when it saves. I need to check that frmAttachmentEdit's save path does this. Otherwise the selection falls back to zero. Update keeps its existing order, selecting before PopulateDG reloads. Whether the selection survives the reload is worth a look. Delete is unchanged. A test should check that Update opens the selected row's record, and that after Insert the new row is the one selected.